The costume viewer setup in the shop tests is built inline inside the wyvern-set purchase test, so no other test can reuse it. I want a test that buys a costume with rubies, checks ownership and what the hero wears. It needs the same eight-costume Alaster viewer without copying that long setup into another test class.

Right now AWyvernSetUnlocksOnlyWhenTheStorePays resets the host and sets the two store prices for wf_alaster and wv_alaster. It then builds the hero and menu through InventoryTests, fills eight CostumeData entries and wires the flame and void wyvern entrance particles and four audio clips onto a CostumeSelector, all in one method. The new ruby-purchase test in InventoryTests needs exactly that viewer, so I'll pull the construction into an internal static factory that returns the CostumeSelector. I'd rather extract it than duplicate it or move it into InventoryTests, because the wyvern entrances belong with the shop.

The factory must not call Host.Reset or set store prices. Each caller resets and configures its own prices first, so the wyvern test keeps its reset and price setup before calling the factory. The wyvern test's behaviour should stay unchanged. The ruby test should pin down that a costume is locked when rubies fall short, that the cost is deducted once it is affordable, that PlayerPrefs records ownership, and that selecting it puts the mesh on the hero.